When a sales invoice is saved without a DIAN operation type (the FACETipoOperacionFactura tag group), it stays untyped. That breaks electronic invoicing downstream. Saved invoices with no type should get the standard operation type, and any type the user already chose must be kept.

This validations class already has a helper that walks a set of tags and adds each one with AddNew when IsTaggedAsync says the header lacks it. That works for individual tags. The operation type is different because it is a group, FACETipoOperacionFactura_33, where exactly one value applies. Adding a tag blindly could stack a second type on top of one the user picked. So I check at the group level with IsGroupTagged and, only if nothing in the group is set, call SetTag with FACETipoOperacionFactura.Estandar. SetTag probably replaces within the group, but the guard means an existing choice is never touched either way.

A document that has not been saved yet has an empty StrIdDocumento and nothing to attach tags to, so I return early when the id is null, empty or whitespace. The IsNullOrEmptyOrWhiteSpace extension needs the Modelos.Shared.Extensions using. Something still has to call this method for sales invoices in the save pipeline, and that needs a look. Tests should cover three cases. An unsaved invoice gets no change. A saved invoice with no type gets Estandar. A saved invoice with a different type keeps it.